Several members in the channel and entry-list code have opaque names such as abr, bfe, dwu and ajy. Call sites like channel.abr(this) say nothing about what they do, which makes the code hard to read and maintain. Each should be renamed after what it actually does.

Right now EntryList, when it adds a channel, sets its ID and Name and then calls channel.abr(this). NamedItem.abr just stores the EntryList in the private owner field, so SetOwner is the accurate name. In ChannelInfo2, the capacity check compares Entries().Count against Parent().bfe(), and that value acts as the maximum number of members per group, so GetMembersPerGroup fits. The detach path calls Parent().dwu(this) before clearing the parent, which reads as Remove. The clone loop calls group.Entries().ajy(clone) for each member, which reads as Add.

This is a pure rename. The bodies and the strict less-than check stay as they are. The real work is updating the declarations in ChannelGroup and ChannelBinding and finding every other caller across the project, probably including some in files not yet touched. I also want to confirm that no member named Remove or Add already exists with a compatible signature, since that would make overload resolution ambiguous. A build plus the existing tests should show that behaviour is unchanged.